The insurance listing returned by the AJAX request leaves the TPA and insurance columns blank whenever the name is short. A TPA name of seven characters or fewer, or an insurance description of twelve characters or fewer, shows an empty cell, while longer names are shown. Short names should appear in full with a hover title. Separately, the hospital settings used while building the list should be the configured ones, not an empty default object.

Right now, when TPASTR is longer than 7 characters the cell shows its first seven characters plus "..." with the proper-cased TpaName as the title. When it is 7 or fewer, the Else branch writes an empty `<td style='width:5px'></td>`, which is the same markup used when there is no TPA at all. The insurance column works the same way: INSSTR longer than 12 gets a styled cell with the InsDesc title, and anything shorter falls into the same empty cell. So the short-value branches look like placeholders copied from the no-value case, and the real value gets dropped. The fix is to emit the value itself in those branches, HTML-encoded as the other branches already are. I use TPASTR and INSSTR for both the text and the title, and I keep the same ellipsis/max-width styling for insurance so short and long cells look alike. I leave the outer no-value branches as they are.

Separately, objHspDto is created as a bare HospitalSettingsDto, so any setting read later in the request sees defaults. objSetBll is created just before it, so I load the DTO with objSetBll.GetHospitalSettings(). It still needs checking whether that call can return Nothing. Tests should cover a TPA name of exactly 7 characters and an insurance description of exactly 12, both of which should now render in full. They should also check values that contain HTML characters, and that an absent TPA still gives the empty cell.